A skill element in the battle UI can show the wrong skill's id, name and description. This happens when it is refreshed with a new skill while an earlier icon load is still in progress. Once everything settles, the element should always show the texts of the skill it was most recently given.

In both refresh paths of UIBattleSkillElement, the method awaits wrapper.LoadIcon() and then writes Text_Id, Text_Name and Text_Des from the local wrapper. These are async methods, so the element can be refreshed again with a different wrapper while the first load is still pending. If the older load finishes last, its continuation overwrites the labels with stale data. The fix is to check after the await whether the element's Wrapper property still refers to this wrapper, and to return if it does not. That check probably relies on _Fresh setting Wrapper before the await, which I still need to confirm.

I prefer this over cancellation tokens: it is a one-line guard in each path, and LoadIcon's signature stays the same. Whether the icon image itself can still be set by a stale load depends on LoadIcon, so that still needs a look. A test should refresh with A, then with B, complete A's load after B's, and check that the texts show B.